On the program listing screen, a failed program write can leave the page disabled. If writing the program throws, the screen never re-enables and never navigates back, so the user is stuck. Separately, starting focus editing with no program selected crashes. Either failure should leave the screen usable.

Right now the program-switch handler sets IsPageEnabled to false, awaits WriteProgram(programId), and only then restores IsPageEnabled and calls GoBackAsync. That is fine when WriteProgram returns true or false. But if the awaited task faults, the exception skips both steps, and the page stays disabled on screen. I'll wrap the write and the tracking call in try, and move the re-enable and GoBackAsync into finally. The analytics event stays tied to a successful write. The exception still propagates after we navigate back. Whether it is logged or reported upstream probably still needs a look. Catching and swallowing it here would hide real failures, so I'm not doing that.

SetSelectedProgramForEditing dereferences _selectedProgram unconditionally after ResetFocus. When nothing is selected, that throws. A null check keeps the focus reset and simply skips setting ShouldFocusProgram. Tests should cover three things: a WriteProgram that throws still leaves IsPageEnabled true and calls GoBackAsync once, no tracking event fires on failure, and editing with no selection doesn't throw.